The settings tree in the main window offers no way to reach the memory-channel settings under the common menu. It also has no way to reach the lone-worker or man-down settings under the emergency menu, where only the basic page is listed. Users need nodes for these screens, each with its proper title, so they can view and edit those values like every other settings page.

The main form builds two parallel structures. The first is `_subControls`, which maps each main menu resource to an ordered array of form type names. The second is a list of sub-menu titles, built per main menu, that labels the tree nodes. The common menu currently lists view, LED, alarm, audio and other. The emergency menu lists only `FormTreeEmgBasic`. The memory-channel, lone-worker and man-down screens exist as forms but are never registered, so no tree node leads to them.

I'll append `FormTreeMemoryCh` to the common array and `FormTreeEmgLone` and `FormTreeEmgManDown` to the emergency array. I'll add the matching titles `TreeTitleMemoryCh`, `TreeTitleLoanworker` and `TreeTitleManDown` at the same positions in the title list. Node selection probably resolves the form by index into the array, so the order and count of the two lists must match exactly. Appending at the end keeps every existing node's index unchanged. The title resources have to exist in the resource file, and the `TreeTitleLoanworker` spelling must match whatever is defined there. A test should select each new node by its index in `_subControls`, then check that the displayed form has the expected name and that its grid reads and writes the backing DAO value.